The grand total adjustment code that sits behind the estimate's adjustment dialog no longer builds. It still calls the totals accumulator, the temp-estimate helper, the audit trail type and the adjustment-fee lookup in older shapes that do not match what the rest of the project now offers. Until it builds, users cannot open an estimate, enter a new adjusted grand total and have it saved as the estimate's adjustment fee. The same behaviour is wanted as before: base total, adjustment, audit entry and comparable estimates. It should also be covered by tests that save and reopen an estimate.

This class works out an estimate's base grand total and the adjustment on top of it. It accumulates totals with a `ProjAmounts` that leaves out ARP, max property tax, sales-tax fees and over-priced items. It reads the existing adjustment fee and subtracts it to get `BaseGrandTotal`, then records an audit entry with the rounded adjusted total. `CalculateGrandTotal` copies the estimate into a temp `EstData`, strips the adjustment fee and moves every item to one `RepairedBy` value. It then accumulates to get what the estimate costs if the homeowner or the contractor repairs everything.

The logic is fine. The problem is that the calls no longer fit the current APIs. Elsewhere `ProjAmounts` is now built from just the estimate and a `ProjAmountsIgnore` value. The other callers in the collaboration code move to that form too, so the five-argument constructor with the data provider, company type and a trailing null is probably gone. `ReportUtils.GetTempEstData` takes its flag by `ref`, not `out`, so `existed` has to be definitely assigned first, which means initialising it to false. The audit type is called `GrandTotalAdjustment`. I also add using aliases for `ProjAmounts`, `ProjAmountsIgnore` and `RepairedBy` so the names resolve to the intended types without ambiguity.

For the adjustment fee, I could try to bring back the old helper on `CopyFromProjData` and `GetEstimateAdjustmentFee` on the estimate. But the permits-and-fees collection already exposes what I need, so I read it directly. For the amount, `GetAdjustmentDoc()?.Amount ?? 0.0` gives zero when there is no adjustment document. A fresh estimate then gets an adjustment of 0 and a base equal to the grand total. For the removal, `GetGrandTotalAdjustment(true, out adjustmentFee)` only removes something from `Items` when it returns true, so an estimate without a fee is left as it is. The removal happens on `tempEstData`, not on the `estData` passed in, and I keep it that way so computing a total never changes the caller's estimate.

The loop over `ComparableEstimates` gets an explicit `ComparableEstimateDoc` type. With `var`, the `Name` and `Amount` access would not compile if the collection is not strongly typed, which I suspect is the case. I still need to check that the shorter `ProjAmounts` constructor picks up the same company type the old call passed. One site used `Xm8State.CompanyType` and the other went through `GetGeneralDataProvider().GetCompanyType()`. If these can differ, the totals could shift. The ignore flags in both places stay exactly as they are.

This does not stand alone. The collaboration code moves to the two-argument `ProjAmounts`, to `TransferItemType.Item` and to `SmartObjectTypeEnum.XCCCreate`. The inspection rules move to `InspectionExclusionSetting.ExcludeFromRules` and `InspSettingsEnum.Maximum`. Those belong to the same effort to make the project build again.

The test should build a small real estimate with known numbers. One room of 100 SF drywall at 1.00 material and 2.00 labor, with 10% overhead, 10% profit and 8% tax on material, comes to a grand total of 368.00. From there the test should pin down several things. With no fee, the base equals the grand total and the adjustment is 0. Entering a new adjusted total stores the difference as the adjustment fee and in `GT_ADJUSTMENT`. After reopening, the same adjustment is read back and the base is the grand total minus that fee. `CalculateGrandTotal` leaves the fee out of its result and does not touch the original estimate's fee list. Sketch modules are not available in the test, so the program state has to be faked with default-answering interfaces.